In slow-animation mode, if a picker is closed while its rows are still swivelling in, it can fail to finish closing and raise Closing. Closing mid-open should always close the picker and notify subscribers once, so callers never see a popup left stuck open.

Show creates a new DispatcherTimer with a 15 ms interval wired to animateTimer_Tick and stores it in animateTimer. Close resets animateIndex and currAnimateCloseIndex to start, sets end to start + 10, and replaces animateTimer with a new 10 ms timer wired to animateTimerClose_Tick. The replacement drops the field reference but does not stop the open timer. If Close comes before the open animation ends, both timers keep ticking and both move the shared index and the row opacities. The open tick can leave the state where the close tick never finishes its window, so the popup probably never reaches the point where it closes.

The fix is to stop any running animateTimer in Close before the new one is made. I prefer this over guarding inside the tick handlers, because it keeps a single timer as the owner of the state. A null check covers a Close with no earlier Show. The same pattern exists in the sibling pickers, so they need the same change, and the comment beside Show should mention it. A test should use UseFastAnimation = false, call Show then Close right away on each picker, run the dispatcher until idle, and assert that none is still open and that Closing fired once per picker.